The test scenes can build a driving scene with the bike, camera, HUD and mission centre, but there is no city around it. That means none of the mission and phone behaviour can be tested. This covers jobs offered when the player drives past, messages sent to the phone, browsing the job list, accepting, deleting and giving up jobs, and the map and arrow guidance. Tests need one shared fixture that builds a small working city with roads, maps, the mission arrow, the phone UI and a place to put jobs and prefabs. Without it, each test would have to rebuild all of this wiring itself.

Scenes already gives tests a DrivingScene through Driving(mode, missionCentre). It holds the rule, the HUD tweens, the camera, the bike and the mission centre. Missions cannot run on that alone. The mission and phone code probably looks up roads, GPS, maps, the arrow and the phone UI. Those have to exist and be wired before their Awake/Start runs. I want one entry point, City(mode = Career), that returns the driving scene together with handles to the phone, the phone icon, a Missions root and an inactive prefabs holder. The mission tests can then place their jobs and person prefabs under those.

I build everything under a root that starts inactive and only activate it at the end. That way every serialized field (the map prefab, the job button prefabs, the phone's buttons) is set before any component wakes. It is the same job a saved scene does in the editor. The prefabs holder stays inactive for good, so the marker and button templates never run themselves. The game code can still instantiate them.

The road graph is as small as it can be while still giving a real route. There are two crosses, C0 at the origin and C1 at (600,0,0). They are joined by two CurvySpline lanes, C0->C1 at z -2 and C1->C0 at z 2. Each cross's TrafficCrossDirection lists the lane into the other cross and the lane out of it. A distance of 600 m is long enough for the tests to drive past jobs at different x positions. The fixed lane offsets let a test put a job a known distance to one side of the lane. GpsControlCenter and MapControlCenter sit next to it. The map centre gets two MissionMiniMaps, in-game and phone. Each is built with a ScrollRect, centre, map, image root and four limits, because the map code probably clamps its content against them. MissionArrow is hung on the rule and targets the camera.

The phone follows the UI layout the game expects. MobileIcon has its icon, badge and a MissionPanel tween holding distance, reward and info. A MobilePanel tween holds the screen, and the MissionMobileSystem on that screen has a list parent, its texts and the Go, Accept, Delete and GiveUp buttons. I wire Accept, Delete and GiveUp to getMission, deleteMission and giveUpMission through onClick, so tests can press the buttons like a player rather than call the methods. The tween names must match the names the code plays. The normal and special job buttons share one builder. The special one also carries the watch-ad, garage and oil sprites. The mission centre gets one sprite per typeId, so icon lookups by type never miss, and a 10 s message interval so a test can predict when messages arrive.

I need a UI<T> helper that creates a GameObject with a RectTransform and returns the existing component or adds one. The "existing" case matters for RectTransform itself, which is already there and cannot be added twice. One caveat is that Unity's overloaded null does not work with ??. GetComponent on a missing component returns a fake-null object, so the fallback may not run. I should check that this works in the test host, or compare explicitly.

The tests should pin down the following. Driving past a job offers it and sends a message to the phone. The badge and list update. Accepting starts the job and the arrow and map point to it. Delete and give up remove it. Finishing pays the reward into the user's money. The new mission test file uses exactly these handles: c.missions, c.prefabs, c.scene.bike, and jobs placed 6 m south of the lane C0->C1.